Starting a tour from the shell's live tour shelf is not covered by any test. Picking an offer, such as the dictation tour, should make it the running guided tour, and while it runs no other offer on the shelf should be available. This keeps tours from overlapping.

ShellPagesTests already checks tours that are started directly on pages.GuidedTour, for example ending a running Talk tour when a booth event arrives. Nothing yet checks the path a user takes: reading GuidedTourShelf(), picking an offer and calling StartGuidedTour with it. The shelf relies on GuidedTourContext. Without a context it should be exactly TourShelf.Empty, and once the context returns Ready it should list real offers, including the one whose Tour.Id is ModeTours.DictationId.

The test needs to pin three things down. The shelf is TourShelf.Empty before any context is set. After starting the dictation offer, GuidedTour.Tour has that id. Every offer on a fresh shelf then reports Enabled false, which is the "none is ready while it runs" rule. I only add a test. If the shelf still enables offers during a running tour, the production code probably needs a look.